Across the enemy, chute and hero scripts, the OnTriggerEnter handlers name their collider parameter with meaningless placeholders like dd and aa, and locals like ff and m. Readers cannot tell at a glance what these refer to. Give them descriptive names without changing any behaviour.

In bulletEnemyT, OnTriggerEnter takes a Collider called dd. The coroutine checks whether dd's gameObject is named "land" or "hero", and if so it waits 0.1 s before the bullet is removed. The name dd says nothing about its role. The same placeholder appears across the sibling trigger handlers: enamyMissileT, chuteT, planesShatterT, the tank and missile scripts, and heroT, which uses aa. I'm renaming the parameter to other everywhere, because that is the name Unity's own documentation uses for this callback. Throwaway locals get clearer names too: ff becomes deadClone and m becomes missile.

This is a pure rename. Unity finds OnTriggerEnter by method name and signature, not by parameter name, so dispatch is unaffected. The IEnumerator return type stays the same, the name comparisons stay the same, and the 0.1 s wait stays the same. I need to catch every use in each method body so nothing still refers to dd, and the compiler will flag any I miss. A quick play-test of bullet and missile hits on land and on the hero should behave exactly as before.